The Microsoft 365 email sync no longer fits the current sync persistence service: it reads stored progress through a member the service result no longer offers and saves with an outdated argument list. Email sync should load and save its progress under its existing key, exactly as calendar and contact sync do, so progress survives restarts and a first run still starts fresh.

GetBaseSyncInfo fetches the stored record under SyncPersistentKey for the account. If the stored payload is null, it returns a fresh Microsoft365EmailSyncInfo with empty JalneLix and external header info, the account's Version and IsAccountChanged set to true. Otherwise it deserialises the JSON. UpdateSyncInfo serialises the info and writes it under the same key with 0 as the third argument. Both calls were written against an older shape of the persistence service: the result's payload is now read through Value rather than PersistedData, and UpdatePersistentData now expects a fourth boolean.

I'll keep this provider consistent with the calendar and contact providers, which pass 0 and false explicitly. The other option is an overload or adapter on the service that keeps the old call shapes, but that hides what the flag chooses. I still need to check what the flag controls, so that false is right for email too. The null check must keep working on the new member, because a missing record has to give a first-sync info and not a failed deserialise. The key must stay the same for reads and writes. A test should save some info and load it back unchanged, and check that a missing record yields IsAccountChanged true with the current account version.